The chat window tests assume the game's requests and the server's replies have landed once a fixed number of frames has passed. The chat window refuses a world, team or horn send until its free-count answer is back, and the avatar frame texture and sent messages can also arrive later than the assertions expect. The tests therefore depend on timing rather than on what actually happened. Each test should wait for the specific answer or outgoing request it depends on, fail clearly if that never comes, and not hinge on hand-picked frame counts.

Today `BootChat` waits until `Common.pm_serialize_roleId` is 5001 and then runs `Frames(5)`, hoping that whatever else the login sequence triggers has settled. The tests then call `Do("open UI/Chat/ChatUIWin pop 1")` or click a tab and go straight to sending or asserting. In the paging test, each `Send("more")` waits until another `C2GSGetChatCountAsk` has been sent and then adds five more frames. Several assertions read `Sent<C2GSChatAsk>()`, `Sent<C2GSBuyRadioAsk>()` or `Sent<C2GSGetOtherRoleBaseInfoListAsk>()` right after an action, as if the request leaves on the same frame as the click.

The underlying problem is that opening the chat window or switching to the world, team or horn tab makes the window ask for a free count, and a send on those tabs is refused until that answer is in. Seeing the ask go out does not mean the answer has arrived. The fixed `Frames(5)` is a guess about latency. If the guess is too short, a send is silently dropped and the test fails for the wrong reason. If it is too long, the test just wastes frames. The same applies to the avatar frame texture, which the first test reads as `mainTexture.name == "2"` right away, although it probably loads asynchronously.

Rather than tuning frame counts, I want to wait on the real event. The answer surfaces as the `mv_get_chat_count_succ` notification, so the test class can register a small responder with the facade that counts those notifications. A helper takes the current count, performs the action, and runs `Until` the count has grown, asserting that it did. Opening at a given tab and clicking a counting tab then go through this helper. Counting the ask messages instead, as the paging loop does now, would still leave a gap before the reply. The boot wait also has to hold until `C2GSSetAddrAsk` has gone out exactly once, so that later counts of sent messages start from a settled state.

There are edge cases. Not every tab click triggers a count. The system tab (`ChatTabItem[2]`) probably does not, and waiting there would hang until `Until` gives up, so that click stays a plain `Do`. In the test that reopens at pop 2 after the team tab has gone, I keep the plain open and instead wait until three count asks have been sent before checking their types are 2, 1, 1. In the ten-sends test, the tip is checked immediately, but the count of 10 is awaited. After `Frames(300)` it must still be 10, which confirms nothing extra leaked out during the cooldown, before the retry is awaited to reach 11.

The responder is per test instance and registered with the shared `AppFacade`. `Dispose` must therefore remove it, or it would keep counting notifications in later tests. That matters because test parallelization is disabled and everything shares the facade. For the assertions that only check what was sent, such as the 40-character message, the horn buy, the two emoji sprites and the role-info lookup, I add an `Until` on the expected length before the existing `Single` or sequence check. For the pm-delete test, I wait until the role-info ask is out before recording `server.Received.Count`, so that the "nothing sent" comparison is not disturbed by a late request.

The tests should pin down behaviour, not timing. A send on a counting tab happens only after the free count is in. The avatar frame ends up as texture "2". Each request asserted on has actually left. Every wait is wrapped in `Assert.True`, so a missing answer fails loudly instead of letting a later assertion misreport the cause.